The non-HTML clipboard export path in the chart and table interop no longer fits the clipboard and path helpers it depends on. Those helpers have changed shape: clipboard SGML retrieval now also reports whether the copied content came from Office, and path resolution no longer takes an explicit base argument. The export path needs to build and behave as before against them.

When OutputMime is neither image nor HTML, this branch calls SPClipboard.GetSgml() with no arguments. It then resolves the ClipboardTransform, FilterTransform and SmartPasteTransform settings through GetAbsolutePath(null). The transforms run in the order filter, then clipboard, then smart paste, each one reloading sgmlDoc. Clipboard handling elsewhere now works with an isOfficeObject flag; ProcessHtml already reports one through an out parameter, and the HTML key lookup changes from "HTML=" to "HTML". So GetSgml probably now exposes the same kind of flag, and GetAbsolutePath probably has an overload with no base argument.

I'll declare a bool? isOfficeContent and pass it as the out argument to GetSgml. This branch doesn't use the value yet, so I'm only receiving it, not branching on it. For the three transform paths I'll call GetAbsolutePath() with no argument. I still need to check that its default base matches what passing null resolved against, or the transform files may be looked up somewhere else. The configured transform order stays as it is. A test should paste non-HTML content and confirm all three transforms resolve and the output matches earlier results.